The static `make_sublist` factory for two-way lists should accept the list cells that callers actually hold, such as those returned by `last_element()`. Right now its parameter types may not mean that, so wrapping an existing chain of cells as a new list can fail to compile or be unusable. The sorted two-way list factory has the same problem.

This factory lives in the `IxbeNix.Library.Base.structures.list.Create` namespace. The return type and the local variable are fully qualified, but `other_first` and `other_last` are declared with the bare name `BI_LINKABLE_REFERENCE`. C# resolves that name from the innermost namespace outward. If `Create` has its own `BI_LINKABLE_REFERENCE`, as it probably does if the cell type has a factory like the lists, the parameters bind to that factory type and not to the `list.BI_LINKABLE_REFERENCE` interface. That interface is what `result.make_sublist` and `last_element()` deal in.

I'll write out `IxbeNix.Library.Base.structures.list.BI_LINKABLE_REFERENCE` in full. This matches how the signature already names its list types, and it avoids an alias that could shadow other names in the file. The same fix goes into the `SORTED_TWO_WAY_LIST_REFERENCE` factory. A test should build a list, take its first and last cells, pass them to `make_sublist` with the matching count, and check that iteration yields the same items. The count has to be correct, because the method uses it as given.